The desktop UI tests hang intermittently under Mono. Each PDF and report test opens its own main window, logs in as DEMO, does its work and closes the window. When a second main window is created in the same process, the first WCF client call it makes can block indefinitely, so the suite stalls. The PDF export and concepts-report tests need to run against a single logged-in DEMO session and a single dialog recorder shared with the other tests, so the suite finishes reliably. They must keep checking the same files and messages.

Today the PDF helper and the report test each build a fresh Dialogos with the answer set to No. They open a frmMain through P.Abrir with the DEMO matrix credentials, filter and mark rows, click btnPDF or tsmiReporteConceptosFacturados, and then close the window. They do this inside nested Using blocks. Every test therefore spins up a new main window in the same process. Under Mono, the WCF clients of a second main window can hang on their first call. That is the freeze: the problem is the repeated window creation, not the assertions.

The fixture now keeps one window and one dialog recorder. ServidorFixture.Sesion() returns the DEMO window and opens it only if it is missing, disposed or hidden. It resets the shared Dlg, clearing its messages, its Responder and setting Respuesta back to No, before returning. Dialogo() returns that same reset Dlg. So in this file I replace the Using blocks with servidor.Sesion() and servidor.Dlg, and I stop calling frm.Close(). Closing the window would dispose it and make the next test open a second window, which is exactly what we are avoiding. The dialog also must not be disposed here, because the fixture disposes it.

I could instead keep per-test windows and add timeouts or retries around the first service call. That only hides the hang and adds slow, flaky waits. A shared session matches what the fixture already provides to PrincipalTests. Tests that end in Application.Exit, such as config defaults and the update download, are moved to a later "Ultimas" collection so they cannot kill the shared window early.

Sharing the window means state carries over between tests. Each test must therefore set every input it depends on. The PDF helper still calls P.Filtrar with explicit dates and version and P.Marcar with the wanted UUIDs, so leftover filters and marks should be overwritten. The report test calls P.Marcar(frm) with no UUIDs, probably to clear the selection, and checks the "Seleccione los registros para el reporte." message. That check depends on Sesion() having just cleared Dlg.Mensajes, so messages from earlier tests cannot make it pass falsely. Output directories still come from P.Carpeta, which probably yields an empty folder per call. I should confirm that, since Directory.GetFiles(dir).Single() and the PDF dictionary assume only this test's files are present.

In the report test, reporte40 and reporte33 become locals declared where they are read, because the Using scope that forced forward declaration is gone. The remaining assertions are unchanged: the Reporte_\d{14}\.csv name, two "Folio,UUID,Fecha" headers for two marked 4.0 rows, and the folio/UUID content. The PDF helper's frm and dlg assignments are mostly for parity; dlg is unused there. I also have to check that this class is in the collection that receives the ServidorFixture and stores it in a servidor field. Other test classes need the same treatment, so no test builds its own frmMain through Abrir apart from the fixture.

The tests should keep pinning down the same behaviour. For 4.0, exactly the A101 and A106 PDFs are produced with the expected file names, "DEMOSTRACIONES DEL NORTE" appears in A101, and only the cancelled A106 contains "CANCELADO". For 3.3, two files are produced with the same cancelled/not-cancelled split. For the report, asking with no selection shows the prompt, and each marked voucher gets its own block. These tests should also pass in any order against the one shared window.